Several netdisk and favourites operations in this service build their requests to the NetDiskWebS web service by formatting caller-supplied values straight into the RequestConfig templates. These include catalog and document listing, catalog and tag queries, favourite lists and creation, and the recycle bin list. When a folder id, name, tag, sort order or paging value contains characters such as <, >, &, quotes or apostrophes, the request comes out malformed, or the service reads it differently than intended. Every such value should reach the service exactly as the user typed it, whatever characters it contains.

Each of these methods takes values from the incoming request and passes them through string.Format with a RequestConfig template. That includes query.parentid, req_CatID, req_PageRows, req_Size, order, sessionid, count, size, id, name, p, s, lab, pz, start and end. The result goes straight to a NetDiskWebS call such as NDCatalogGetList, NDDocGetList, NDQueryCatalogDoc, NDTagQueryDoc, DMSFavoriteGetList, DMSFavoriteGetDocList, DMSFavoriteCreate or NDRecycleBinGetList. Nothing in between touches the values. A favourite name with an ampersand, or a search term with an angle bracket or quote, lands in the request text verbatim.

The responses, apart from the COIResponse returned by NDRecycleBinGetList, are parsed as XML with XmlFun.newDoc, and the service methods take one formatted string. So the templates are probably XML fragments, even though the local variables are called requestUrl or url. I should confirm that against RequestConfig before settling on an escaping scheme. If the templates are XML, the characters that matter are the five XML specials. SecurityElement.Escape handles exactly those and is a single call on a string, so I can wrap each caller-supplied argument where it is passed to string.Format. I'd rather not use HttpUtility.UrlEncode, even though System.Web is already imported: it encodes for a different context, and the service would receive percent-sequences it probably does not decode. Rewriting each template as an XmlWriter or XmlDocument build would also work, but it touches every template and every call site for the same effect.

There are a few edge cases to check. SecurityElement.Escape returns null for null input, and string.Format prints null as an empty string, so a missing optional parameter still formats as it does now. query.parentid needs an explicit string cast because Escape only takes a string. query is probably dynamic. If parentid ever arrives as something other than a string, such as a number from a JSON body, the cast will throw where the old code quietly called ToString, so that path needs a look. Well-formed ordinary values like digits, plain names and sort keys have no special characters and come out of Escape unchanged.

Some arguments stay as they are. req_CurPage is left alone, probably because it is already numeric, and the same goes for the literal 0 and 1 passed to the recycle bin and favourite doc list templates. The uid, username and sessionId values and the user.ID, user.Name and user.SessionID fields come from the server-side session, not the request. My change is scoped to request-supplied parameters, so those session values still need their own review. If a user name can contain an apostrophe or ampersand, it would break the request in the same way.

Beyond the one added using for System.Security, the method signatures and the response handling stay the same. I still need to check other callers of the RequestConfig templates elsewhere in the project. If they format user input the same way, they should get the same treatment so behaviour is consistent. I also need to confirm the NetDiskWebS side unescapes entity references when it reads the values. Otherwise a name like "A & B" would be stored literally as "A &amp; B".

Tests should go through DMS_Favorite_Create and the catalog and tag queries with names containing each of <, >, &, " and '. They should check that the formatted request parses as XML and that the value read back matches the input. They should also check that null or empty parameters format as before, and that plain alphanumeric ids and sort orders produce byte-for-byte the same request text as today.